The ELSAVIA compiler class should stop depending on the numeric conversion under EvvaTo.Utility and use the shared EldeTro.Utils one. This is part of cutting the compiler loose from unrelated projects, such as the analyzer, the AWL compiler and the configurator, so it builds on a small set of dependencies. The class must also be able to span more than one source file, so its type declarations can live apart from the logic. Line numbers and function-table entries (address, return type, parameter count and parameter types) must parse exactly as they do today.

Today ElsaviaCompNet parses text with EvvaTo.Utility.BuilderUtils for positions and copying, and with EvvaTo.Utility.ValueConverter.Val for numbers. In the line-number split, if InStr finds no space, Val runs on Lint.Substring(1) to set Nlinear and Rets is emptied. Otherwise strncpy copies the number part, Rets gets the trimmed rest, and Val runs on lineNumber.Substring(1). The function-table reader walks comma-separated fields of LineT. It converts the address into TabFunc[Nfunc].Addr, then the return type, the parameter count and each parameter type, and casts the last three to sbyte. The parameter types go through OnlyNumber first.

The goal is to drop the dependencies that tie the compiler to other parts of the codebase. The file-level usings already lose EvvaTo.Analyzer, EvvaTo.Compilers.AWL and EvvaTo.Configurator and gain EldeTro.Utils. Numeric conversion is the piece I want from the shared library, so every ValueConverter.Val call in this class should point at EldeTro.Utils. BuilderUtils stays in EvvaTo.Utility. It now holds the C-style helpers (InStr, strncpy, atoi, atof) that the compiler and linkers share, so those calls stay as they are. I am writing the Val calls fully qualified, not trimming them to bare ValueConverter. With both EvvaTo.Utility and EldeTro.Utils imported, a short name could be ambiguous or quietly bind to the wrong type. The full name makes the choice clear wherever it is read.

I am also making the class partial. The variable, type, function, FOR and DEFINE records are going into their own file as standalone structs in the same namespace. The class should be able to grow the same way, without one huge file. That alone changes nothing at runtime, but I need to check that no other declaration of ElsaviaCompNet conflicts, for example through a different base type or accessibility.

The main risk is a change in meaning. The compiler relies on Val behaving like VB's Val, and the EldeTro.Utils version has to match it on the inputs we actually pass. That means leading digits followed by junk, empty strings from a missing field, a trailing space before a comma, and values near the sbyte range. A value past 127 that wraps under the (sbyte) cast must wrap the same way as before. If the return types differ, for instance int against double, the casts and the assignments to Nlinear and Addr may behave differently, so I will compare the signatures before switching. The three-field function line, where Npar and TipoPar are left alone and Nfunc is incremented early, has to keep working.

For tests I want a few cases. A line number with no trailing text should give the right Nlinear and an empty Rets. One with text should give the right number and the trimmed remainder. A function definition with only address and return type, and one with a parameter count and typed parameters (including an @ exclusion marker), should fill TabFunc exactly as the old conversion did. Finally, a field with non-numeric trailing characters should confirm the new Val still reads only the leading number.